The charting and input-validation code is full of redundant `(double)` casts on numeric literals that are already doubles: the 1.0e+108 padding values written into `chart1.Value` and `chart1.XValue`, the 1.0e+31 "missing value" thresholds, and the similar literals in the confidence-level check and the array padding routine. The casts add noise and suggest a type conversion happens when none does. That makes the sentinel logic harder to read and review. The goal is to remove this clutter with no change in behaviour.

Today the chart setup writes `(double)1.0e+108` into `chart1.Value` and `chart1.XValue` for missing or very large coordinates. It also nulls out series 1 and 2 with that value, and the bounds update compares against `(double)1.0e+31`. A literal like `1.0e+108` already has type double in C#, so each cast is an identity conversion that the compiler folds away. The code behaves correctly. The casts just make readers wonder whether some float or decimal narrowing is involved, which matters when these constants act as sentinels compared with `>=` and `<`.

The simplest fix is to drop the cast and keep the literal exactly as written. I could pull 1.0e+108 and 1.0e+31 into named constants, since they repeat across methods. That would be a larger refactor touching meaning and naming, though, and I want a purely mechanical cleanup that is easy to verify. The same pattern shows up in related code and gets the same treatment there. The confidence-level validation compares against `(double).5` and `(double)1`. In the padding routine, `originalArray[j] != (double)1e+31` is followed by a `(double)` cast on an element that is probably already double. For `cParsedDoubleValue >= 1`, the int literal is implicitly widened to double, so the comparison stays identical. The same holds for `.5`, which is already a double literal.

The one thing to check carefully is that no literal relies on the cast to change its type. `1` is the only int literal among them, and it is compared against a double, so the result is unchanged. Behaviour should be byte-for-byte the same. A test would confirm that NaN and values at or above 1.0e+31 still become 1.0e+108 in the chart arrays, that those values stay excluded from MinBound/MaxBound, and that confidence levels 0.5 and 1 are still rejected while 0.95 is accepted.